A script strategy whose script never compiled, or was never set, throws null-reference errors during initialization, parameter changes, start and stop. These steps use Script unconditionally, so one broken strategy cannot be loaded, configured or toggled. Those steps should simply skip their script work when there is no script, and the strategy should otherwise behave normally. Separately, a cloned strategy has to end up with its own script order manager tied to the clone rather than sharing or lacking one, so that orders placed by the clone's script are attributed to the clone.

Today the initialization path calls Script.SetVariable for TriggerPrice, BSFlag and OCFlag, then Script.SetParameterValues, all with no null check. OnSetParameters calls Script.SetParameterValues the same way. The start path calls StrategyDataContext.GetStrategyDataContext(Script.DataContext) to set ScriptStrategy to this, and the stop path does the same to clear it. Each of these dereferences Script. A strategy with no compiled script therefore fails at any of these points, even though the actual handler calls (OnInitialized, OnStarted, OnStoped) are already gated by IsValid().

The fix is to wrap each unconditional Script access in a Script != null check. I keep the IsValid() guards on the CallFunction calls as they are. I wrap only the parameter and data-context plumbing, so the existing validity logic stays the single gate for running user code. I could make IsValid() gate everything, but it probably checks more than just whether the script exists. Skipping variable setup or the context link whenever it returns false could change behaviour for strategies whose script exists but is invalid for some other reason. A plain null check is the narrowest change. On stop, OnStoped still runs before the link is cleared, so the handler can still reach the strategy. The null check only protects the clearing step.

In the clone method, the copy clears _Script directly and compiles its own script. It needs a fresh SOrderManager built from the clone before CompileScript runs. Otherwise the clone's script order handling probably points at the original strategy's manager. I create it right before compiling so anything the compile step wires up sees the clone's manager. I should check whether CompileScript or the manager constructor depends on other state that is copied later.

Tests should cover four things. Initializing, setting parameters, starting and stopping a strategy with a null Script must not throw, and its state should still move Listening to Prepared. With a valid script, the variables, parameters and the ScriptStrategy link should behave exactly as before. A clone should get an order manager distinct from the original's.